Some local variables in the document viewer and version services have names that say nothing about their role. `docInfo2` may hold either the current document or an older version. `version1` holds whatever version was looked up. This makes the version-viewing path hard to follow. Rename them so each name says what the variable holds, with no change in behavior.

In the viewer page code, `docInfo2` is declared as an `IDocumentContents`. It starts as `docInfo`, and it is reassigned to `docVersion` when an old version is being viewed, which also forces `OpenInEditMode` off. It is later passed to `AnnotationsService.LoadAnnotationsWrapper`. The name `docInfo2` suggests a second copy of `docInfo` and hides the fact that it is "whatever contents are actually on screen". I will call it `viewedContents`. Since the existing comment says annotations, properties and page data come from the version object, the new name matches that intent. I am keeping the `IDocumentContents` type rather than splitting it into separate variables, because the single polymorphic reference is exactly what lets the later calls work for both cases.

In the version services, `version1` sits beside a `version` parameter. That reads like a numbering slip, so I will rename it to `docVersion`, matching the name used in the viewer. This is a pure rename, so every use in each scope has to change together. Other uses of `docInfo2` later in the file probably need the same rename, so I will check with a full build. No new test is needed. The existing tests for viewing, annotation loading and version edits should pass unchanged.